Popups across the game are chosen by bare integers such as 0, 8 or 17 passed to the PopupManager methods (Popup, PopupSimple, PopupThree, PopupDiamondConfirm, PopupError). Nobody can tell from a call site which message will appear without opening the text table in AlertTextList and counting entries. This makes mistakes easy and reviews slow. Every call site should say which alert it shows by name. Each call must keep showing exactly the same popup as it does today, and the text table itself should stay as it is.

Today every popup request picks its message by a numeric index into AlertTextList. In UIManager the food meter asks for 0. The life meter asks for 1 or 2, depending on whether BehaviorManager.CurrentBehavior is Sleeping. Notifications ask for 4, the story confirm for 6, the wrong iOS version alert for 14, share for 15, and the HP meter for 17. The same pattern runs through HPManager, TouchManager, the shop, gatya, skill, list, network-client and DataLoader code. DataLoader even indexes AlertTextList.PopupText[13] directly. The cause of the confusion is simply that the indices carry no meaning of their own.

My plan is to give each index a named integer constant in AlertTextList, next to the table it indexes, and to swap every literal for its name. I prefer constants over an enum here. PopupText is indexed with the same value, and the Popup methods presumably take an int, so constants fit without casts or signature changes. The values have to match the current literals one for one. This is a pure renaming: 17 stays "recover HP" whether it comes from the HP meter, the touch handler or HPManager. 8 is the "buy diamonds" fallback everywhere, and 5 is the gatya confirm for all draw types.

One trap matters. PopupDiamondConfirm's first argument is a diamond price, not an alert index. So in a call like the Scenario confirm, the leading 5 stays a literal and only the trailing 6 becomes a name. The same care applies in GatyaManager, where both the price and the alert index can be 5. Comments such as the "mode 9 popup" note in SkillListManager still refer to numbers, and that is worth a look. A test should pin each constant to its current integer value. It should also check that every constant is a valid index into PopupText, so the table and the names cannot drift apart unnoticed.